Asking the platform for its real-time application path gives back the active variable description, not the path of the application that is loaded. Callers that use that value to find the running application get the wrong file. Loading an application should also not leave a transaction open when resolving the application file from the SDF path throws. The transaction should be cancelled, and the exception should still reach the caller.

In GetPlatformInformation, the RealTimeApplicationPath case returns ActiveVariableDescriptionInternal. The comment there even says it does not read the same source as VariableDescriptionPath. That value is the variable description, not the loaded application. The right answer is the full path of the application the board holds now. I would build a RealTimeApplication for this platform and return its FullPath, so this query and the object LoadRTApplication hands back agree. I don't want to cache the path from the last load call, because it could drift from what the board reports. I still need to check how RealTimeApplication works out FullPath when nothing is loaded, because that decides what the query returns then.

In LoadRTApplication, every early exit after RequestTransaction cancels the transaction. GetApplicationFilePathFromSDF, though, can throw, and then the request stays pending. I'll wrap only that call in a try/catch that calls CancelTransaction and rethrows. The exception still reaches the caller unchanged, and the existing empty-or-missing check that follows stays as it is. I'll also update the comment to mention the exception path. A test should connect a board platform and load a temp application file. It should then assert that GetPlatformInformation(RealTimeApplicationPath) equals the loaded path, and that loaded.FullPath matches it too.